After a data refresh finishes, earlier callers are called back again on later refreshes, so a second refresh fires the first refresh's completion handler too. Also, a successful quote-system restart logs "Refresh Quotes System Failed." Each refresh should notify only its own callers, and the warning should appear only on real failure.

When the refresh ends, the completion code clears mRefreshingData and Globals.RefreshDataOnLogin, then walks mRefreshCompleteCallback and invokes each non-null entry with success. Nothing ever empties that list, so callbacks pile up and every later refresh fires all of them again. The fix is to copy the list to an array, clear the list, and then invoke the copy. Clearing first also means a callback that starts a fresh DataRefresh registers into an empty list, and it is not called by the loop that is already running. Iterating the live list while callbacks may add to it is what I want to avoid.

Separately, the phrases path tests `if (QuoteManager.Instance.Restart())` and then warns about failure. That reads as inverted, so the check gets negated. A test should run two refreshes and check that the first caller's callback is invoked exactly once. It should also check that quotes reload from a newer manifest.